If the last row in a strings file is made of options, its options are never stored. Its field keeps its old value and is reported as unassigned. Every row, including the final one, should be applied the same way, so the file's position doesn't silently drop data.

The reader loop stores a row of options only when it meets the next "row" element: it checks `opt`, sets the field named by `id` to `arr`, and marks `names[id]`. The existing comment admits the gap. The final option row has no following row, so it never reaches that code. Its field stays unset, and the later pass that collects ids never assigned probably lists it too. Rather than restructure the loop to store on the row's end element, I'll repeat the same store after the loop when `opt` is still set. It uses the same missing-field log and the same `names[id] = true`. I'll also update the comment.

While here, I'll clear `text` whenever a new row starts. That probably stops text accumulated for the previous row from carrying into the next one. A test should load a file whose last row has options and check that the field holds them and that the id isn't reported as unassigned. It should also check that a plain-text row following another row doesn't inherit that row's text.